The sliding background script is hard to read. The current sprite is held in a field called `useThis`, and the slider handlers take parameters named `SSX`, `SSY` and `num`, none of which say what they hold. The tiling code also carries casts and a throwaway local that add nothing. I want clear names and tidier expressions in this script so the next person can follow it at a glance. Its behaviour must not change: tiling, texture selection, speed mapping and the saved preferences should all work exactly as they do now.

This script picks a sprite from `backgrounds` using the saved "BackgroundNumber" preference. It works out how many tiles fit across and down the screen from the texture size and `repeat`, and writes that into the renderer's `uvRect`. When the resolution or `repeat` changes, it recomputes the tile counts. Three slider handlers set the X speed, the Y speed and the background index, and each saves its value to PlayerPrefs. All of this works. The problem is only readability.

The names are the main issue. `useThis` is a private field holding the chosen sprite, so `background` says what it is. The parameters `SSX`, `SSY` and `num` are all a `Slider`, and naming each one `slider` matches the repeat handler just above, which already uses that name. I also want to tidy a few expressions. `Screen.width` is an int, but dividing it by the int texture width still gives float division once the numerator is cast, so the second `(float)` cast does nothing. The `(Texture)` cast is a plain upcast from the sprite's texture, which the compiler does implicitly. The local `rec` exists only to be assigned to `uvRect`, so building the `Rect` inline reads better.

I'm keeping this strictly a rename and cleanup. The duplicated tile computation in `Start` and the resize branch invites pulling it into a helper, but that changes the structure. I'd rather keep this step mechanical and easy to verify line for line. The same goes for the speed mapping. The ±0.03 snap and the exponential curve divided by 30 stay exactly as they are.

I need to check two places where a rename could break something beyond the compiler. First, the sprite field is declared private with no serialization attribute beside it, so renaming it should drop no inspector data. Second, the handler parameters don't matter to UI event bindings, which probably store only the method name and the argument type. Those stay `SetSpeedX`, `SetSpeedY` and `SetBackground`, each taking a `Slider`. The PlayerPrefs keys "BackgroundNumber", "SlidingSpeedX", "SlidingSpeedY" and "Repeat" must stay untouched, or saved settings would be lost.

The spawner script, which sits alongside this one, gets the same treatment. Its `spawnHere`/`spawnHere2` become `spawnX`/`spawnY`, and its redundant `as GameObject` goes. That keeps naming consistent across the menu code. The renames there are local variables, so the only risk is missing an occurrence, and the compiler will catch that.

A test should pin down the behaviour that has to survive. Given a known screen size, texture size and `repeat`, the renderer's `uvRect` should be (0, 0, width / textureWidth × repeat, height / textureHeight × repeat), computed in floating point. `SetBackground` should put the selected sprite's texture on the renderer and save the truncated slider value. The speed setters should store the same values as now, both inside and outside the ±0.03 band. I'd also open the settings menu in a scene and confirm the existing slider bindings still fire.